Three things go wrong when the player's squad and grenades move. A thrown grenade does not face the way it is thrown. When a soldier's gun is told to turn twice in the same frame, the newer target does not reliably win. The body can also swing when the gun turns only a little left of straight ahead. Separately, if a soldier's spawn point is missing from a map, the squad does not cope with it. Grenades should point along their throw, the latest aim should win and the body should stay put for small turns, and a missing point should be passed over so the next soldier takes the point after it.

In the grenade throw, the direction is normalized and its y is doubled and clamped at zero, which is fine. The rotation given to the grenade, though, comes from Quaternion.Euler(normalizedDirection). That reads a unit direction vector as a set of Euler angles of about one degree, so the grenade ends up almost unrotated whatever way it flies. Quaternion.LookRotation on the same vector gives the orientation I actually want. To pin this down, the bomb test aims to the right by moving AimMove.point, then taps the bomb button for a single frame. It checks that the horizontal velocity points right and that the grenade's flattened forward matches it within a dot of 0.9998. After that it runs the remaining 19 frames so the blast checks behave as before.

In SoldierManager, the rotation coroutine stamps m_rotateStartTime with Time.time on each step and stops if the stamp changes during the wait. Two RotateGun calls in one frame stamp the same time, so the older coroutine never notices it was superseded and the two fight over m_currRotatation. I am switching the field to an int that each step increments. A stamp from another rotation then always differs, even within a frame. Keeping a float time and comparing more carefully would not help, because the frame time is simply identical.

The body-follow code takes diffy as the raw difference of the gun's and the body's eulerAngles.y. A gun turned 10 degrees left of a body facing 0 reads 350, which is well over the 30-degree threshold, so the body yaws even though the real gap is small. Wrapping the difference into -180..180 with (d + 540) % 360 - 180 gives the short way round, and the excess-beyond-30 rule keeps working on both sides. The test stops the soldier's coroutines and faces it forward. It calls RotateGun to the right and then to the left in the same frame and runs 30 frames. It then asserts that gunEnd faces left and that the body still faces forward. That one test covers both the counter and the wrap.

For the missing point, the spawning code that matches soldiers to SoldierPoints still needs a look. It probably expects every point to exist. The test selects two owned soldiers and renames SceneInfo/SoldierPoints/Point2 to "Gone" from a sceneLoaded handler, so the point is absent before the level sets up. It then expects the only soldier manager to sit under Point3. A null-point guard alone would not satisfy that. The assignment has to skip forward to the next point rather than stall or throw.